The test where the scroll of return and a click on the open exit take the hero to the tavern enters level 2 with whatever objective the generator picks. Its check that the exit starts closed therefore depends on chance. It should always run against a defeat-all-enemies objective so the result is repeatable.

Right now the test calls EnterDungeon(2) and takes whatever objective the event roll gives. It then asserts that the fake exit door, the one not marked as the entrance room, is not yet interactable. That only holds reliably for an objective that keeps the exit shut until the level is done. ObjectiveTests already has a private Enter(level, type) helper. It starts a new game at the level and replaces both that level's dungeonEvent and Global.dungeonEvent with the dungeonEvent of a Linear EventGenerator of the given ConditionType. It then walks in and asserts the condition type and the InProgress status.

Rather than copy that helper, I'm moving it up into DungeonTest as a protected method. The only change is that it reads Global.dungeonEvent.currentCondition directly, because the Condition shortcut belongs to ObjectiveTests. Here I call Enter(2, ConditionType.DefeatAllEnemies). DeveloperKeyTests switches too, and its experience and kill-count checks become relative to the state before each key press rather than fixed numbers. The test should still pin that the exit starts closed and that the scroll plus a click take the hero out with his reward.